When the TVCountry registry read fails, the shared registry root is left pointing at "Software\Elreno Systems" and is never put back. Every later registry access then reads from the wrong key. A failed or missing TVCountry lookup should leave the shared root exactly as it was.

This method temporarily changes the static RegistryAccess.PcleRootKeyName to "Software\\Elreno Systems". It then reads TVCountry through GetLocalMachineKey and restores the saved name. The restore only runs on the success path. GetLocalMachineKey may throw, and the comment probably means that when it says a missing value is "caught". If it throws, control goes straight to the empty catch and the root is left swapped for the rest of the process. Convert.ToInt32 runs after the restore, so a non-numeric value does not cause the leak. I am moving the saved pcleKey declaration above the try so that it is in scope inside the catch, and the catch then restores it.

A finally block would be tidier, but the restore happens in the middle of the try, before the conversion. Adding a finally would mean a second restore or moving the existing one. Restoring in the catch fixes the failure path with minimal movement. A test should make GetLocalMachineKey fail, for example by having no TVCountry value. It should then check that PcleRootKeyName equals its earlier value and that tvCountry stays false.